Characters and karts on the selection screens unlock by the profile's total of gold, silver and bronze medals. That does not match how progress is meant to be earned. Each of the five locked characters and five locked karts should instead unlock once the profile has saved enough races, meaning the medal-winning races the score screen records. The selection screens also misbehave. An unlocked entry that the screen does not recognise can put every button back to its locked art, so players lose sight of characters or karts they have earned.

Today UnlockInfo checks every CharacterUnlock and KartUnlock against MedalCount(). That method adds up profile.TotalMedals for GOLD, SILVER and BRONZE, and returns -1 when no profile is loaded. The threshold field on each entry is _MedalCount. The rule we want counts saved races, and I expect the profile already tracks that. So I'll rename the helper to RaceCount() and have it return the profile's total race count, keeping the -1 when there is no profile so nothing unlocks. I'll rename the field to _RaceCount so designers read it correctly. Because it is a serialized field, the rename probably drops values already set in the inspector, so the scene or prefab holding UnlockInfo needs a look and its thresholds need re-entering. I'll also update the class summary to say which entries are locked and what is counted.

The selection screens are the other half. In UiCharacters, UiCharactersMPWithTab and UiKarts, the item and index carry over between loop passes, and the default branch sets the index to 5. For characters, a found item with index 5 makes UnLockCharacters put all five buttons back to the locked skin. An unlocked character outside the switch therefore undoes the earlier unlocks. I'll call the lock routine with 5 once before the loop so all five start locked. The default branch will then clear the item, so unknown entries change nothing. That is simpler than trying to order the list.

A test should load profiles with race counts below, at and above a threshold and check that only entries with a threshold at or below the count are listed. It should check that no profile unlocks nothing. It should also check that an unrecognised entry after a known one leaves the known one unlocked.